A job's progress lives on its Controller, while its status and log lines live on its ExecContext. The progress dialog therefore reads two objects, and has a second update path driven by ProgressChanged, which is raised on the worker thread. Anyone holding only the ExecContext cannot see how far a job has got. ExecContext also keeps every logged line for the whole run. I want a job's progress to be readable from the ExecContext the dialog shares with the Controller, and logged lines not to pile up in memory.

Today Controller keeps mProgress and mProgressMaximum. Its protected SetProgress and IncProgress update them and raise ProgressChanged. ThreadProgressDialog either polls with a timer or subscribes to that event, and its Work method reads the ExecContext off the controller, allowing for it to be null. ExecContext appends every Write to mLines under a lock, only so GetLines can filter by channel later. LineLogged and Trace already deliver each line as it happens, so that list only grows.

I'll move the progress fields, their getters and SetProgress/IncProgress onto ExecContext. IncProgress stays an Interlocked.Add. SetProgress writes the maximum before the value, as now; a polling reader may briefly pair a new maximum with an old value, which a progress bar can tolerate. Controller's SetProgress and IncProgress become thin forwards to ExecContext. This dereferences ExecContext without a check, whereas ThrowOnAborted does check for null, so I still need to confirm Controller always has one. With progress on the context, I'd rather have the dialog adopt controller.ExecContext and always poll than keep ProgressChanged and the cross-thread event path. I'll drop mLines and GetLines along with the List and Linq usings.

The dialog now resets ExecContext.Abort in Run instead of keeping mAborted and its own Aborted property. Work uses the dialog's ExecContext directly, so that has to be non-null on the BackgroundJob path too; that needs a look. Callers of GetLines, Aborted or ProgressChanged elsewhere need to be found and moved over. A test should pin down that the progress the dialog exposes is the controller's. For example, after the statistics dialog runs, dlg.ExecContext.ProgressMaximum equals 2, and the finished message still appears.